When New Year's Day falls on a Saturday, the Scottish 2 January holiday is moved to the following Monday. That Monday is already the New Year's substitute day, so the two holidays collide. The 2 January holiday should instead go to the next free weekday, which is Tuesday, so both days are represented.

When Jan2ndScotlandHoliday is set, the code clears it and adds an OtherPublicHoliday on a shifted date whenever newYearsDay is a Friday or Saturday. A Friday gets three days added and lands on Monday, which is correct. A Saturday gets only two days added and also lands on Monday. In that year Monday is the New Year's substitute, so 2 January has to move one day later. For a Saturday New Year, the holiday then lands on Tuesday: 2022-01-01 gives 2022-01-04, not 2022-01-03. The fix is to add three days in the Saturday branch as well, and to update the comments to explain why.

Once both branches add three days, the ternary becomes redundant. I'll leave it in place so the per-day intent stays visible, and so it is easy to change if the rules ever diverge again. Tests should check 2022 (Saturday, expect 4 January), a year where New Year's Day is a Friday (expect the Monday), and a weekday year, which should take neither shifted path.